In the setting tool, pressing the End button and answering はい to "終了しますか？" should close the program. Under Mono it does not close cleanly: the exit re-triggers the form's closing check, so the user is asked the same question again, and the program may never exit. One confirmation should be enough: a single はい ends the program, and the log records "End!!" once. This needs a test that starts the real program the way a user does and drives it with real mouse clicks and key presses, because the in-process dialog tests cannot reproduce this behaviour.

When the user confirms in FrmSub, the code writes "#INFO# End!!" to the log and calls Application.Exit(). It also handles Closing through FrmSub_Closing. On Mono, Application.Exit raises Closing again on the form. That handler probably runs the same confirmation routine, so the question comes back a second time. If the user answers いいえ, or does nothing, the program stays open even though they already said はい. The fix is to detach FrmSub_Closing with RemoveHandler just before calling Application.Exit, and only on the はい path.

I could add a field that tells the handler an exit is already under way, but that means more state to keep right for a one-way action. Detaching the handler is local and cannot go wrong, because once はい is chosen nothing should ask again. The いいえ path must keep the handler attached. The existing test already covers that: after a No on Close, the form stays visible and the question is asked exactly once.

The in-process dialog harness does not run Mono's real exit, so the new test launches the built program under mono with MONO_IOMAP=all. It copies the bin folder into the test's temporary directory and deletes any old log first. It then drives the program with xdotool. To share xdotool, I move the private helper out of SignalListTests into the Dialogs module. The test's own FrmSub has the same window title, so I record the windows that already exist and wait up to 30 seconds for a new one. The test presses Return at the password prompt and finds the main window. It clicks Btn_End at coordinates taken from the in-test form's layout, then presses Tab Return to pick はい, since いいえ is the default button. The test should check that the process exits within 15 seconds and that the log holds exactly one line ending in "End!!". Otherwise it kills the process.